The settings page no longer builds against the newer Avalonia version the UI is moving to. Several APIs it relies on are gone: the IControl interface, a ComboBox's Items setter, and the VisualChildren collection on controls. The page should compile and behave as before: the same settings rows, the same language picker, and the same styling of the toggle buttons once the template is applied.

Right now ISettingControl extends IControl, so setting.Control can go straight to WithRowColumn and into grid.Children. The language ComboBox fills its Items from Translations. The TemplateApplied handler reaches the presenter through control.VisualChildren[0]. None of this compiles after the upgrade. IControl no longer exists. The ComboBox takes ItemsSource instead of Items. VisualChildren is not public anymore, and the supported route is the GetVisualChildren extension from Avalonia.VisualTree, which needs that using and First().

I could make ISettingControl require a Control base class. But the implementations are already controls, so I will just drop the IControl base and cast setting.Control to Control where it goes into the grid. The catch is that the cast fails at runtime if a setting ever implements the interface without being a Control. ControlExtensions.WithRowColumn is constrained to Control, so the cast is also what makes that call resolve. Elsewhere, MainWindow's ShowNotification moves from IControl to Control in the same way. A test, or a manual check, should confirm that every setting row shows in column 1, that the combo box still lists one item per translation, and that the toggle button styling still applies after the template loads.